The test suites each add the program's start-up columns on tContactOptions themselves: the per-day ContactEntryStart/End columns and ContactIsShowTimeSheet. This is repeated across EditingTests, KioskEntranceTests and BackEndData. The test database should provide these columns once, so individual tests no longer have to recreate the program's schema setup.

Right now the contact add/edit test in EditingTests loops over Mon to Sun. For each day it adds ContactEntryStart and ContactEntryEnd to tContactOptions, then adds ContactIsShowTimeSheet, and only after that creates an employer and opens frmContactAddEdit. KioskEntranceTests does the same per-day loop in its constructor. BackEndData adds ContactIsShowTimeSheet on its own. TestDatabase already adds the tPaymentType day columns, and already sets up tEntranceLogging too. So the tContactOptions columns belong in the same place, next to the payment type loop. I am putting them there rather than in a shared helper that each test calls, because each test already gets a TestDatabase.

In EditingTests I remove the block, and the test then relies on TestDatabase having run first. That probably holds, as BackEndData builds one, but it is worth checking for this class too. SQLAddFieldToTable is presumably idempotent, so running it on each construction should be harmless. The test should still show that saving a contact works without the test adding any columns itself.